Clean up redundant casts in GamePrime. Spawning and respawning both cast the spawn point's transform to Transform even though it already is one. This is part of a wider tidy-up of needless casts across the game scripts, so that they read cleanly without changing behaviour.

Both SpawnPlayer and the respawn path look up a spawn index with LocateSpawnPoint. They then write (Transform)spawns[spawnIndex].transform. Accessing .transform on whatever spawns holds already yields a Transform, so the cast does nothing. The respawn path goes on to call GetComponent<SmartSpawn>() on the same element without a cast, so the two adjacent lines are inconsistent. I'm dropping the cast in both places. The element type doesn't change, so behaviour is identical.

I'm deliberately leaving the (GameObject) cast on Instantiate(playerPrefab, ...) alone. Instantiate here probably returns Object, so that cast is doing real work. Other scripts get the same sweep: GetComponent<T>() results, Resources.Load(...) as GameObject, and ints passed where floats are expected. There is nothing new for a test to pin down. A build that still compiles, plus a spawn and a respawn that place the player at the chosen spawn as before, is enough.